Enemies that switch their AI brain off while they attack, like the skull warrior, keep getting enter, action, exit and no-action calls from their line detector during the attack. They react again mid-attack, guarding or striking more than once. The detector should tell the enemy about the King only while its brain is running. After the brain comes back on, it should report whatever changed in the meantime.

Right now DetectorLineAeternum tells its IController about the King from its own Update. Each frame it calls Detect(), compares the result with _targetInLine, fires OnControllerEnter or OnControllerExit on a change, and then Action or NoAction. The detector is its own component, so it keeps running when an enemy disables its AIBrain to attack. Only disabling the detector pauses it, which the current comment admits. As a result the skull warrior is told the King is still in the line while it is in the middle of a strike, and it guards or strikes again.

I want the telling tied to the brain instead. Decide already runs the overlap and sets _brain.Target, so I'll turn the Update body into a Tell(bool inLine) method and call it from Decide with target != null. That uses the same detection result the brain acts on, without a second Detect(). Tell still finds the controller lazily, and a change in _targetInLine is still reported before the per-frame Action or NoAction. While the brain is off, nothing is called. When it comes back on, the first Decide reports any coming or going since.

One risk: Action now runs as often as the brain evaluates this decision, not once per frame. If a state listed the same detector in two transitions, the controller would probably be told twice, so I need to check how the states are wired. I'll also update the class comment.

The tests should pin down two things. The skull warrior guards once, strikes once and only looks for the King after its brain is re-enabled. The piranha's attack feedback plays exactly once. That means the test feedbacks need to count plays rather than only show that something was played.